The comma-formatted number drawers in AppData (drawNumCommaImage and DrawNumMoneyCommaImage) do not handle negative values. Nothing in them accounts for the sign, so a negative amount such as a money loss is not drawn as a minus sign followed by its digits. Negative values should show a leading minus before the digits, with comma grouping as for positive values. Right-anchored numbers should still line up, with the minus counted in the width.

Both drawers read the digit width from frame 0 and the separator width from frame 10. They count digits with a loop that divides by ten while the quotient stays positive, and from that count they compute the total width used for anchoring. They then draw an optional header, the digits with a separator before every full group of three, and an optional footer. Nothing looks at the sign. A negative value therefore reaches the digit-extraction code unchanged, and the width ignores the sign.

My plan for both functions is the same. I record whether the value is negative and then work with its absolute value, so the counting, grouping and digit code run as before. I widen the total by one more digit cell so anchoring reserves room for the sign, and I draw the minus after the header and before the first digit. The separator count stays driven by the digit count alone. Some sprite sets may not have a minus glyph, so I use a shared helper. It draws frame 45 when the set has more than 45 frames, and otherwise falls back to a "-" string drawn in white and then black, offset by one pixel for a shadow. Putting this in one helper keeps the two drawers from drifting apart.

The tests should cover both entry points with negative input. DrawNumMoneyCommaImage with -1234 and right anchoring should place the minus at the far left at 0, then "1", a separator, and "2", "3", "4". That shows the minus is counted in the width and comes before grouping. drawNumCommaImage with -5 covers the single-digit case: just the minus and then "5", with no separator. The existing positive cases must keep their exact draw calls.